On SQLite databases where POS_Category already has the IsShowFront column, the schema upgrade never adds TTLLossAmt to POS_StockAdjH. Stock adjustment code that expects that column then fails. The upgrade should add TTLLossAmt whenever POS_StockAdjH lacks it, whatever POS_Category looks like.

The SQLite upgrade step builds ALTER statements in sbSql. It adds TTLLossAmt to POS_StockAdjH only when CheckColumnsExists reports that IsShowFront is missing from POS_Category and TTLLossAmt is missing from POS_StockAdjH. The comment above it says this outright. POS_Category has nothing to do with the stock adjustment header, so tying the two together means any database that already went through the IsShowFront upgrade never gets the loss amount column. That leaves a schema other code probably relies on.

The fix is to drop the IsShowFront clause and test only whether TTLLossAmt exists in POS_StockAdjH. This keeps the step idempotent, and the ALTER with DEFAULT 0 stays as it is. I'm not moving the statement next to the IsShowFront handling, because that would keep the false coupling. The misleading comment needs to be replaced too. A test should cover two cases on a SQLite database where POS_Category has IsShowFront but POS_StockAdjH lacks TTLLossAmt: the ALTER is emitted, and running the upgrade again emits nothing once the column exists.